The key name for the personal-data field that holds the PESEL plus extra items is misspelled "PATALOGIE" instead of "PATOLOGIE" (Polish for pathologies). The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behavior.

In this file, the smoker checkbox is filled from the personal-data module. The code reads the value under DaneOsoboweDataModule.PESEL_KEY_PLUS_PATALOGIE and splits it on ';'. If there are more than four items and the fifth is "T", the smoker box is checked. Then calcTrisomiaButton runs. The only problem is the misspelled constant name. The underlying key string is "pesel" and stays the same, so stored data and lookups are unaffected.

Adding a correctly spelled alias next to the old name would leave the typo in place, so I'm renaming the constant outright. That means every reference must change at the same time: the declaration and the constructor default in the data module, the form that writes textBoxPesel.Text, the report that prints the PESEL, and this smoker read. Any leftover use of the old name will break the build, which makes missed spots easy to find. A test should confirm that a value like "x;;;;T" still checks the smoker box and that a value with fewer than five items leaves it unchecked.